The server workspace always puts its config folder at "conf" under the default root, ignoring where the server actually reads its config.json. Deployments that keep configuration elsewhere end up with the workspace and the server disagreeing about the config location. The config folder should follow the "Server.ConfigRoot" appSettings value, falling back to the current default when that value is absent.

Right now the constructor sets ConfigRoot to EnsureDirectory(DEFAULT_ROOT).CreateSubdirectory("conf"), so it is always conf under DEFAULT_ROOT, whatever workspace root is passed in. The new OwinStartup reads config.json from ConfigurationManager.AppSettings["Server.ConfigRoot"] with its own hardcoded fallback, and the DBSqlLite config reader probably looks there as well. If an installer sets that key, the workspace's ConfigRoot points at a different folder than the one config.json actually lives in. So I read the same appSettings key here and fall back to DEFAULT_ROOT + @"\conf". That keeps the unset case at the same path as before, and Root is still resolved independently from serverWorkspaceRoot.

I pass the resolved path through EnsureDirectory rather than CreateSubdirectory, because a configured path may not sit under DEFAULT_ROOT at all. EnsureDirectory has to accept a full path for this to work, which I still need to check. I also need to add the System.Configuration using. The ViewModels.JSON using looks unused, so I drop it. I still need to look at whether OwinStartup's fallback string matches DEFAULT_ROOT, since a mismatch would bring back the split when the key is absent. A test should set "Server.ConfigRoot" and check that ConfigRoot points there and the folder gets created. A second test should leave the key unset and check that ConfigRoot is conf under the default root.